Driving direction is represented inconsistently across the codebase: some places use Backward, others Forwards, Reverse or Neutral. The goal is one shared DirectionStatus, using the ISO 11783 coding, that the vehicle code and the CAN message parsers both use, so direction values agree everywhere, including in coverage files.

In this class, the GPS speed update sets myLFI.DrivingDirection to DirectionStatus.Backward when reverse_ is true and to Forward otherwise. The MCU direction handler sets appController.OrVehicles.Reverse by comparing the incoming status against Backward. Meanwhile, the Eldavo parsers assign Forwards, Reverse and Neutral. The shared enum in Mivatix.Common defines Reverse = 0, Forward = 1 and Unavailable = 3, which is the ISO 11783 2-bit coding. Its values are also written as numbers into coverage files, so the names and numbers have to stay fixed.

I am renaming the Backward uses here to Reverse rather than adding an alias, because an alias would bring back the ambiguity the shared enum removes. The logic does not change: reverse still maps to the reverse value, and anything that is not Reverse still clears OrVehicles.Reverse. That includes Unavailable, which is an edge case worth noting.

Other call sites also have to move to the new names: the coverage point builder, the Eldavo parsers, and the ImplementType rename to Hitch. Tests should pin the numeric values 0, 1 and 3. They should also check that a Reverse event sets OrVehicles.Reverse and that Forward or Unavailable clears it.